Two problems in the dashboard's task list. When a reminder is updated, the task row shows the reminder's name instead of its subject. And when a user says "No" to confirming a task is handled, the handler fails instead of unticking the checkbox. Rows should display the subject, and declining should reliably clear the tick.

In the refresh path, when a task's `Task.ID` matches the incoming `reminderInfo.ID`, the row copies `reminderInfo.Name` into `task.Name`. What users expect to see there is the reminder's subject, so the row text comes out wrong after an update. Due date, handled flag and the `Task` reference are copied correctly, and I'll leave them as they are. I also need to check that the initial population of rows uses `Subject` too. Otherwise a freshly loaded row and an updated row would disagree.

In the handled-confirmation handler, the "No" branch resets the status to `Unhandled` and casts `sender` to a WinForms `CheckBox` to clear it. The control raising the event is probably a DevExpress `CheckEdit`, so `as CheckBox` yields null and `checkBox.Checked = false` throws. I'll cast to `DevExpress.XtraEditors.CheckEdit` instead. One catch is that setting `Checked` may re-raise the change event, so I should check that a re-entered handler doesn't prompt again. A test should confirm that declining leaves the box unticked with no exception, and that an updated row shows the subject.